Under Mono, picking an entry from the drop-down list of an in-place list editor in the main window's settings list can go wrong. The combo box is disposed while it is still running its own selection event. Picking from the list should commit the value, close the editor and keep the program working.

Right now the teardown that closes the in-place combo box unhooks its DropDown, DropDownClosed and MouseClick handlers. It then calls MyParameter.ObjComboBox.Dispose() at once and removes the box from ObjListView.Controls. When that teardown runs from inside the box's own TextChanged, which is what happens when an entry is picked from its list, Mono still uses the box after the handler returns. It is then working on a disposed control.

I'll keep the unhooking, the removal from the list view and the focus fallback exactly where they are. Only the Dispose call moves: I'll post it with ObjListView.BeginInvoke, so it runs after the box's own event has returned. I'll leave a comment saying why.

A test should enter the Code ID type row and set SelectedIndex on the box. It should then check that the current BarcodeSetTable entry, the row's shown text and blSaveFile are all updated. The test helpers also need to show the main window for real, so that posted work actually runs.